On the order's line-values page, the user cannot see or change each line's quantity, price and three discounts. The page should list every line of the order with a delete link, the stock code and name, the configuration code when stocks are configured, editable quantity, price and discount boxes, and the line's amount. It should also show the delivery customer and date and the order totals. When the user moves on, what they typed must be written into the order, so the totals page and the saved order match what was entered.

The page has no code that builds a row for each line, fills it from the session's order (Session["Siparis"]), or carries typed values back into the order's lines. Without that, the user cannot adjust a line before the special-situations and totals pages. I want three pieces: one that draws the table, one that fills it and the totals, and one that writes the boxes back into the lines.

Because these are dynamic WebForms controls, the table has to be built on every request, postbacks included, with the same IDs each time. Otherwise the posted values have nowhere to bind. I use the field name plus the line index (txtMiktar0, txtFiyat0 and so on), kept in one array of the five field names. Drawing, filling and saving all loop over that array, so the IDs cannot drift apart. The header works the same way: the configuration-code column only appears when EsnekYapilandirma is on, so its heading is null otherwise and is skipped. FMaxCellCount then takes the real column count for the layout code. Stock code, name and configuration code go through HtmlEncode. The delete link points back to this page with Sil and the line index. The delivery customer and date go in a last row built with the existing InternetLib helpers. I use those helpers rather than a grid control, to match how the other order pages draw their tables.

Filling runs before the buttons' handlers. So on a postback it must not overwrite the boxes, or whatever was typed would be lost before the save reads it. The line boxes, the delivery customer and the delivery date are therefore set only when the request is not a postback. The totals boxes, the risk label, the due date and each line's amount cell are set every time, after HesaplamalariYap. I compute the amount as quantity times price times each (1 − discount/100), the same formula the totals page uses. The due-days box shares the total boxes' loop and TutarOndalik.

Saving reads each box with double.TryParse in the current culture. The shop's data uses comma decimals, so the invariant culture would be wrong here. If a box does not parse, the line keeps its old value instead of getting zero or throwing, and that matches the method's contract. The delivery customer and SIPARIS_TEST are written to the header from the text box and the date picker.

The page's load and button handlers probably need to call these in order: draw, show, and save in the next/recalculate handlers. I still need to check that wiring, and to check that the delete handler via Sil works with rows built this way. FindControl by ID also needs a look, to confirm it finds the boxes from the page given the naming container of pnlKalem.

A test should take an order with ST1 and ST2 and post txtMiktar0 as 3 with the next button. It should check the redirect to the special-situations page, then check that the totals page shows a gross of 8,50 and a total of 10,20, and that the order saves with those totals. A further check could post a non-numeric quantity and confirm the line keeps its previous value.